When fetching quiz questions, submitting answers, or scoring fails on the server, the API returns an empty body. The client can't tell that something went wrong or what failed. These endpoints should return a proper JSON error result with a readable message. Failures while loading questions should also be recorded in the log.

Three action methods in this quiz controller each wrap their work in a try/catch. On any exception they return a StringContent with an empty string. The front end then gets an empty response instead of the JSON it normally parses. It probably can't distinguish a failure from "no data," and the user sees nothing meaningful. The first catch even binds `ex` but throws it away, so question-loading failures leave no trace.

I'll have each catch return the same shape the success paths likely use, via QuizModel.ReturnJsonResult, with code -1 and a specific Chinese message: 获取题目失败！, 提交失败！, 评分失败！. That keeps the client's parsing uniform. For the question fetch I'll also call GlobalServices.CommonService.WriteLog(ex). The other two catches are bare, so I'm leaving them without logging for now. It's worth checking that the client treats -1 as an error code. A test should force each action to throw and assert the JSON body carries -1 and the matching message.